Across the codebase, float fields named like "timeSince…" actually hold a timestamp (the Time.time of the last event), not an elapsed duration. This misleads readers, and one spot even needed an explanatory comment. Rename them so each name says it is a point in time.

In PlayerBallSound the field timeSinceMoved is assigned Time.time whenever the ball is grounded and its speed is at least 0.01. The else branch compares Time.time minus that value against 0.2 before stopping the movement loop instance with fade-out. So the field is the moment of the last movement, and "timeSince" wrongly suggests a duration. I'll call it lastMovedTime. That reads naturally in the subtraction and matches the "last…Time" pattern I'm using for the same idiom elsewhere. I'm not converting the fields to hold real elapsed time, because that would mean accumulating deltas every frame and would change behaviour.

This is a pure rename. The 0.2-second threshold, the reset of the field inside the else branch and the FMOD start/stop logic all stay as they are. Edge cases don't change. The field still starts at 0, so the first stop check behaves exactly as before. The same rename has to be applied consistently in the other scripts that use this idiom. No new test is needed beyond confirming it compiles and the movement sound still fades out after the ball stops.